In SelectLevelItem, the private flag `isOn` records whether a level is unlocked, yet the name suggests a toggle or selection state. That makes the click logic easy to misread. The name should say plainly that it tracks unlock status, with no change in behaviour.

Right now `SelectLevelItem` keeps a bool `isOn` that starts true. `Init` sets it to false on the branch that tints the Image and the index text with `color`, which is the locked look. `OnPointerClick` checks it before running the tap-to-select / tap-again-to-open logic. So the flag means "this level is playable", but `isOn` reads like a toggle's on state, which is confusing when selection happens inside the same handler. Renaming it to `isUnlock` makes the condition read as what it checks. I'm keeping it as a private field and not deriving the state from the color or reworking `Init`, because this is a naming fix only.

The field is private, so the only references to update are its declaration, the assignment in `Init` and the check in `OnPointerClick`. Behaviour stays identical. A test should confirm that a locked item ignores clicks and that an unlocked item still selects on the first tap and opens on the second.